The search tests pick a hit by setting the hit grid's ActiveRow directly. A user never does that; a user clicks a row. Because of this, the Space-key and ShowThisHit paths are not tested the way a real selection drives them. The tests should select the hit row the way a click does.

Right now the two search tests set frm.ugrdHitDetails.ActiveRow to Rows(1), then raise OnKeyUp with Space or call objLogic.ShowThisHit. Other test files are moving from grid and tree properties to driving the inner controls. The grid tests there use a shared ClickRow helper. It finds the UltraGrid's inner DataGridView and moves its CurrentCell to the first visible cell of the row, which selects that row alone, as a click would. Setting ActiveRow goes around whatever the grid does on a real click, so the logic may read a selection that a user could never produce. I use ClickRow instead of adding a new search-only helper, so every grid test selects rows the same way.

The row index stays 1, and the assertions stay as they are: the tab switches to tabPgeMain and the viewer lands on page 10. So the test now checks that a click on the second hit, followed by Space, opens that hit's page. ClickRow picks the first visible cell. If the hit grid had no visible cells, First would throw, so the grid's columns probably still need a quick check.